When there are fewer than 12 chat macro buttons, the refresh loop reuses the last existing button for every remaining slot. So all 12 slots never get distinct buttons, and the missing ones never appear. Each of the 12 slots should have its own button.

The loop runs i from 0 to 11. It picks chatMacroButtons at i when i is below oldListCount, and otherwise at oldListCount - 1. So every slot past the existing buttons points at the same last button. Each later pass writes that one button again, which means only the final slot's text and font size stick, and the list never grows to 12. If the list starts empty, the index is -1 and the lookup probably throws.

Instead of clamping, I'll call AddMacro(string.Empty) whenever i reaches or passes oldListCount, then index chatMacroButtons[i] directly. That assumes AddMacro appends to chatMacroButtons; I still need to check that. The empty text is fine because slots at or past newListCount then get the translated default text at font size 20. A test should start with fewer than 12 buttons, including zero, and check that there are 12 distinct buttons afterwards with the correct per-slot text.